The case view models select and test tabs with bare integers such as 0, 1 and 8. A reader cannot tell which tab a number means, and at least one comment has already drifted: a guard described as "only Docs tab" actually checks index 1, which is the Parties tab. Every tab index in these view models should refer to the tab by name, not by position, and comments should say which tab is really meant. The goal is code that is easier to review and harder to get wrong when tabs are added or reordered, with no change in behaviour.

Right now the keyboard shortcut handlers Tab1 through Tab9, Tab0 and Tab11 each set TabIndex to a hard-coded number from 0 to 10. Tab0 is commented as mapping to the tenth tab at index 9, and Tab11 to the eleventh tab at index 10. Near the top of the file, a handler returns early unless TabIndex is 1, and its comment calls that the Docs tab. Index 1 is Parties, though, and Documents is 2, as the scan check elsewhere assumes. The code is correct, but the comment is wrong, and that is exactly the kind of mistake bare numbers invite.

I want to replace each literal with a cast from TabIndexEnum. It probably already exists, since a comment elsewhere says the indexes must match its values. Its members are General, Partys, Documents, Notes, DR513, Tasks, Fees, Receipts, CheckRequest, Ledger and Claims. The spelling "Partys" is unclear, but I will use the name as it is rather than rename it in passing. I considered changing the TabIndex property to the enum type instead of casting. That would ripple into the view's SelectedIndex binding, which expects an int, so casting at each use is the smaller and lower-risk step. I will also correct the guard's comment so it says Parties.

The rewrite only preserves behaviour if each enum member's value equals the number it replaces. I need to confirm that General through Claims run 0 to 10 in view order, with Partys at 1, Documents at 2, CheckRequest at 8, Ledger at 9 and Claims at 10. The same replacement has to happen wherever else a view model compares or assigns TabIndex. That includes the first-visible-tab selection, the document scan check, the claim check-request jump, the party lookup navigation and the OCR handlers. Otherwise literals and enum uses would sit side by side and could drift apart later.

A test should run each TabN command and assert that TabIndex equals the matching enum value cast to int. It should also check that the guarded handler does nothing on any tab other than Parties and runs on Parties. A separate assertion that the enum's values are 0 through 10 in declaration order would catch anyone reordering the enum without reordering the view.